The chart panel shows only the bare chart, without its tool bar. The tool bar, with its market selector and chart-type menu, should sit above the chart. Its market combo box should show the view model's current market, since users rely on it.

This code-behind declares SelectMarketComboBox and ChartTypeContextMenu by hand as internal fields. Each carries a CA1823 suppression, which says the analyzer treats them as unused fields, so they are probably always null. Yet the handler still sets SelectMarketComboBox.SelectedValue from vm.MarketId. Meanwhile InstrumentChartView sets its own Content straight to a ChartView, so there is no place for a tool bar at all. I am making InstrumentChartView partial, giving it a constructor that calls InitializeComponent, and putting the chart into a ChartHost element so the markup can lay the tool bar out above it.

Once the markup names these controls, the XAML compiler generates the same fields. Keeping the hand-written ones would clash with the generated ones, so I delete them. That also lets me drop the SuppressMessage attributes, the System.Diagnostics.CodeAnalysis using, and the Telerik.Windows.Controls using. I still need to check that the x:Name values in the markup match exactly and that this class is declared partial. A test should pin down two things. After Init, the chart appears inside ChartHost and the market combo shows vm.MarketId. OnClose clears ChartHost, and a reused view then gets a fresh chart.